The method body round-trip test only covers one method, `Sample`, which has a single try/finally. Nothing checks that reading and rewriting a body keeps its structure when exception handlers are nested: a finally inside a loop, with another try/finally inside that finally, all inside an outer try/finally. That is exactly where block reconstruction and handler ordering tend to break. The test should also run over such a nested method and confirm that every protected block still has its finally handler placed right after it. The check for the existing single-handler case must stay as it is.

Today `BodyKeepsInstructionsBranchesHandlersAndLocals` is a `[Fact]` tied to `Sample`. It finds the method through reflection, reads its IL with a `PEReader`, and builds a `MethodBodyDeclaration` using `MethodBodyReader.ReadMethodBody` with a `LocalsOnlyResolver`. It then looks for the one block that has exception handlers, using `Single`, and checks two things: the handler is a `Finally`, and the handler block is the try block's `NextSiblingBlock`. After that the test rewrites every sequence through the instruction writer. Because of the `Single` assumption, the test can never see more than one handler, so nesting is not covered at all.

My plan is to add a private static `NestedSample(int count)` that produces three try/finally regions: an outer one around a for loop, one in the loop body that contains a `continue`, and one inside that inner finally. The `continue` matters because it means a branch leaves a protected region, so the compiler probably emits a `leave`. That exercises branch handling as well as handler nesting. I keep the arithmetic (`total--`, `total *= 2`, `total++`) only so each block has real content and does not get optimized away.

I prefer turning the test into a `[Theory]` that takes the method name and the expected handler count over copying the whole test body. `Sample` expects 1 and `NestedSample` expects 3. Instead of `Single`, I collect every block where `HasExceptionHandlers` is true, assert that the count matches, and then run the same `Finally` and sibling checks on each block. Asserting the count is important. Without it, a reader that merged or dropped a nested region could still pass the loop over whatever blocks remain. The rewrite part of the test stays the same and now runs for both methods.

One thing I need to confirm is that `FindBlocks` walks into every level, including blocks nested inside a handler block. Otherwise the innermost try/finally would not be found and the count would come out wrong. I also need to confirm that the compiler emits exactly three separate finally clauses, without merging or adding any. The C# here should give exactly three. The existing `LocalsOnlyResolver` should be enough for `NestedSample`, since it only adds int locals.